Several conversion methods in the remote API layer build a data object (MachineObjectData, ActivityDescriptionData, BackupArchiveData), store it in a local variable, and return that variable on the next line. The extra variables add noise without aiding readability. The wanted outcome is that these methods return the newly constructed object directly, with identical behavior, so the conversion code is shorter and easier to scan.

At the end of each of these converters I build a fresh data object from xmlData or archive fields, assign it to mod, desc or result, and return it immediately. Nothing else touches the variable between assignment and return. So returning the constructor call directly changes nothing observable. The argument order and values passed to each constructor stay exactly the same, and so does the exception thrown for an unknown backup type before the construction. The same pattern appears elsewhere in the codebase: a deserialized ActivityDescriptionData added to a list via a temporary, a GetMachineObjectDescription result held before returning, and CreateDataContractObject wrapping Activator.CreateInstance. I am tidying those in the same pass so the style stays consistent.

I am not restructuring the methods further, for example by moving the preceding loops into helpers, because the goal is purely cosmetic. No new test logic is needed. The existing conversion tests should still pass unchanged, confirming that every field is mapped as before.